When a button in the common UI receives focus, the navigate sound can play twice and the focus event can fire twice. This happens because selecting it also triggers the select handler. Focusing a button should produce exactly one sound and one focus notification.

Right now OnElementFocus always calls Select(). After that it plays navigateSound through the AudioManager singleton and probably raises FocusEvent further down. The old doc comment already admits the problem: Select can raise OnElementSelect, and that handler plays the sound and raises FocusEvent too. So focusing a button that isn't the current selection does the feedback twice. The doubling only happens when Select actually changes the selection. If the button is already selected, nothing is re-raised. So I'll compare EventSystem.current.currentSelectedGameObject with gameObject. If they differ, I select and return early, and the select path does the feedback once. If they match, I play the sound and raise the event directly.

I'd rather do this than take the sound out of OnElementSelect. Other select paths probably depend on that feedback, and I'd need to check that OnElementSelect really does both things in every case. One edge case is EventSystem.current being null, which would now throw. A test should pin down one sound and one FocusEvent per focus, both for an unselected button and for an already-selected one.